In a student's "otros datos" panel, when a user types the issue date into the new permisos row before choosing the licence, the entry is lost instead of saved. The date, licence and expiry should be stored together, whichever cell the user fills first.

In the cell-changed handler, once the grid is loaded, a Permiso cell whose value is DBNull is read as the user clearing the permission. The handler then calls deletePermisosAlumnos with the row's Id and the student's Id and reloads the grid. That reading is wrong for a brand-new row. If the user starts with FExpedicion, the row exists with Permiso still DBNull, so the handler fires the delete path. It tries to convert a DBNull Id, which throws instead of reloading, and what was typed is thrown away. Only a row that was saved earlier, and so has an Id, can really have its permission cleared.

My fix is to also require that the Id cell is not DBNull before deleting. That is narrower than dropping the check or tracking which cell changed. It leaves the existing clear-and-delete path for saved rows as it is.

A test should act as the user: write the date in the new row, then the licence "A", then the expiry, and move to another cell. It should then check that the service stores exactly one permiso for the student, with licence "A" and an issue date of 1 January 2020.